Depositing selected bag items into storage, or withdrawing selected stored items back to the bag, should move each whole stack. It should not rely on the request's default amount. The quantity sent must match the selected item's stack count on the side it leaves.

Right now OnDepositSelected loops over a copy of selBag and calls RanStorageClient.Deposit(channel, guid) for each item. The withdraw handler does the same with selStore and Withdraw(channel, guid). Neither call says how many to move. Deposit and Withdraw probably now take a count, so each call has to pass one. The natural count is the full stack. For deposits I look the item up in GameSession.Bag by Guid. For withdrawals I look it up in RanStorageClient.Items[channel] by Guid. Then I pass its Count. I'm not adding a per-item amount prompt, because these are bulk actions over a multi-selection.

One edge case: a selected guid may no longer exist when the click happens, for example after a server update. FirstOrDefault on the bag then returns null, and Find on the store list does the same, so reading Count would throw. Whether that can happen still needs a look. Deposit now uses FirstOrDefault, so the file needs System.Linq. A test should check that a multi-item deposit or withdraw sends each item's exact Count and still clears the selection.